When an oscillation step has several invalid end-condition parameters, validation reports only the torque, displacement or axial displacement problem. Any error already collected earlier in the same check is silently dropped. All applicable errors should be reported together, so users can fix every issue in one go.

In the oscillation step parameter checks, the end-oscillatory torque, displacement and axial displacement branches each assign errorMessage from StepParameterChecker.AppendErrorVariable. But they pass null as the accumulated value instead of the current errorMessage. So whatever earlier checks in the method had already put into errorMessage is overwritten by just the new result. The other append calls probably thread errorMessage through, which makes these three the odd ones out and almost certainly a copy slip.

The fix is to pass errorMessage as the first argument in all three places, so each result is appended rather than replacing the message. I still need to confirm that AppendErrorVariable copes with a null first argument, since errorMessage may still be null on the first append. Passing null already works there, so that case is probably fine.

A test should set up a step with an earlier validation error plus an out-of-range end torque, displacement or axial displacement. It should assert that both messages appear in the result.